The shell nodal loads written for line pressures should scale by the factor of the line pressure actually being written. Today that factor is not handed over explicitly, so it is easy to pick up the wrong one when several line pressures are written in a row. Each one should get its own factor, consistently, like forces and tractions.

In the line-pressure loop, when a line pressure has shell faces, I pass `ApplyLinePressureFactor` to `WriteShellNodalLoads` with `AddressOf`. That hands over only the method, not the `pi` this iteration is writing. So whatever factor the helper applies probably comes from state set outside the call, not from the argument. The force and traction paths are moving to lambdas that capture `selection` (and `ShellForceFactors(selection)` for forces). The area-fraction provider becomes a parameterless `Function() AreaFractionsFromFaces(selection)`. That suggests the delegate `WriteShellNodalLoads` calls back with is now just `(loadable, load)`.

For line pressures I'll do the same and wrap the call in `Sub(loadable, load) ApplyLinePressureFactor(loadable, load, pi)`. `ApplyLinePressureFactor` then needs a third parameter for the line pressure, and I still need to check it has no other callers. I'm not passing `AddressOf` with a shared "current" field, because that only works while the field happens to be set right. The area-fraction argument stays `Nothing`. A test should write two line pressures with different factors on shell faces and check that each one's nodal values carry its own factor.